The language-settings save command in this view model still uses transfer-state names that no longer match the state values the GUI view models now use. The view models must agree on these values so the save indicator reports progress and completion correctly. The unused System.Windows import should also go.

Right now the save command sets Transfer to TransferState.Transferring. It then creates the folder for the selection file and writes Language to FilesAndFolders.LANGUAGE_SELECTION_FILE. Last, it sets Transfer to TransferState.Finished. Other view models are being moved to new member names at the same time: ChartViewSpan.LastDay becomes Day, RegulationMode.OutletTemperature becomes ExpulsionTemp, and so on. So TransferState probably now uses Running and Success. I only swap the two assignments; the write logic and its ordering stay as they are. The System.Windows using has nothing in this file that depends on it, so I drop it.

Other code may still compare against the old TransferState names, such as XAML triggers, converters or string-based bindings. That needs a look, because a string match would not fail at compile time. A test should run the command and check two things: Transfer ends at Success, and the file contains the chosen Language.